In the management group properties dialog, pressing Test after the address list has been emptied does not tell the user the list is empty. It should show the empty-address-list result, and the test should leave the record being edited unchanged.

When the copy under test, recToTest, has an empty IPAddrList, the code makes no call. It sets MGRecordState.emptyIPList and then logs an error. The state is set on m_pCredentialsRecord, the record being edited, rather than on the copy. The test result is probably taken from recToTest's state, so the empty-list message never reaches the user. Meanwhile the edited record picks up a test-only state that stays on it even if the user cancels. The comment above the check describes this same wrong target.

The fix is to set emptyIPList on recToTest and correct the comment. I won't mark both records, because a test should not change what the user is editing. I still need to confirm that the code after this branch reads the result from recToTest.

A test should cover the realistic path: enter a valid address, clear it, then run Test. It should assert that m_wndLbl_TestResults shows DlgMG_TestErrorEmptyIPList.